Saving or loading a workbook's custom colour palette in the Excel 97–2003 format shifts every colour by one slot. Reloaded colours can also lose their opacity. Palette colours should survive a save/load round trip in their right positions and fully opaque, so cell and font colours look the same afterwards.

The palette record writer loops `i` from 0 to `colors.Count - 1` and reads `colors[i]`. The palette collection, though, is indexed by colour index, which starts at 1, while the file stores entries from position 0. So the writer reads from the wrong slot (index 0) and skips the last colour. The reader has the mirror-image fault: it stores file entry `i` into `colors[i]`, so everything lands one slot low. It also builds the colour with the fourth byte from the file as alpha. That byte is probably not a real alpha value, so a zero there gives a transparent colour.

I'll keep both sides positional and convert at the boundary. Writing loops `i` from 1 through `colors.Count`. Reading keeps the `i < colors.Count` guard and stores into `colors[i + 1]`, which reaches exactly `Count`. The reader also forces alpha to 0xFF. The size and count fields written ahead of the loop still use `colors.Count`, so they stay consistent. A round-trip test should set distinct colours at the first and last indexes and check that each comes back at the same index, fully opaque.